The ERPProduct editions are named inconsistently: LORVEVIA, HH and 辉煌版 appear in different places, and FX, CM and FZS are cryptic. We want readable, uniform names, with LorveVia as the single name for that edition, so that product checks mean the same thing across all code.

In this company-bind class, Save, CancelLock and the company-info lookup inside CreateDbHelper each check whether DefaultSetting.Product is ERPProduct.LORVEVIA or ERPProduct.FZHH. When it is, they route to LorveViaSave, LorveViaCancelLock or DAL.GetCompanyInfo. Other files compare against HH or 辉煌版 for what appears to be the same edition. Those files are moving to LorveVia, and the enum is being renamed along with them. LORVEVIA will probably stop compiling, so every reference has to be updated.

The fix here is a straight rename to ERPProduct.LorveVia at all three checks. FZHH stays as it is, so the branching logic does not change. I am not adding an alias member, because keeping two names for one edition is the confusion we are removing. I still need to check the enum's numeric values and any persisted or config-bound strings. If the product setting is parsed from text by name, the old name could stop resolving. A test should confirm that with Product set to LorveVia, Save, CancelLock and the company-info query still take the LorveVia path.